The rule-switch task's stimulus and response view setup fails to compile, or does not behave correctly, for the letter-number variant. The dataset's pre-task time no longer assigns directly to the timing config, and the check for a letter-number item configurator tests the wrong object. Both view setups should build again, copy the dataset's pre-task time into the timing config, and take the letter-number branch when that configurator is in use.

Both view setups read the dataset's PreTaskTime into the timing config's preTaskTime. They then test whether the item configurator is an EFMatRuleSwitchLetterNumberItemConfigurator. The dataset property's type probably no longer matches the float field, probably a double, so the assignment no longer converts implicitly. I will add an explicit float cast. That is the narrow fix. Changing the field type would ripple into every holder of the timing config. A pre-task time in seconds loses nothing that matters at float precision.

The type test runs against the local itemConfigurator. In the response path that local is _itemConfigurator cast with `as` to EFMatRuleSwitchItemConfigurator. The letter-number configurator probably does not derive from that type. If so, the pattern either fails to compile or always sees null, and the letter-number branch never runs. Testing the field _itemConfigurator directly avoids going through the base-type cast. I will make the same change in the stimulus path so the two stay consistent.

A test should check two things. With a letter-number configurator, both setups produce the letter-number view configs. And preTaskTime equals the dataset's value after setup.